On the invoice form, two things give wrong money figures. First, if I tick rows for one customer and then pick a different customer, the earlier ticks still count toward the amount, GST and total. The saved invoice then carries an amount that does not match its own rows. Second, when an existing invoice is open, I click more than one row and then remove a contract. The invoice comes down by whatever sum the totals boxes happen to hold, not by that contract's own amount. Both should reflect only the rows that really belong.

The removal handler deletes the detail row through Cust_Invoice_D.Delete. It then subtracts textBox_amount and textBox_gst from cust_invoice_m's Amount, GST, Total and Balance. Those boxes show the running sum of everything ticked, so after clicking two rows the header drops by both amounts. Sale_Comein already uses the selected row's own columns 5 and 4. I'll do the same for the money fields. I'll read column 2 of listView1.Items[Index] and take that amount, 5% of it as GST, and 1.05 times it off Total. Balance drops by the plain amount.

For the customer switch, the reset block clears the list, a_total and the text boxes. It leaves the amount, gst and total fields holding the old customer's ticks. The next tick adds on top of stale values, and the mismatch check against amount_i at save time compares against that. I'll zero those three fields alongside a_total. While in there, I'll fix two small things. The early return on that mismatch leaves IDP open, so I'll close it before returning. The load path ignores the Exception that display returns, so I'll show it.

Tests should pin both cases. In one, I tick row 0 under one customer, switch, and tick row 1. The sums should be 200.00, 10.00 and 210.00, the save should succeed, and the stored Amount should be 200. In the other, I load an invoice, tick rows 1 then 0, and remove with Yes. The header should end at 200, 10, 210 and 200 for Amount, GST, Total and Balance.